The code that writes each forecast item's block onto the output sheet uses local names that say nothing about their purpose. The column offset is called Plus. The loop counter is Slovo. The ranges are MiX, MiY, M, MM, MMM and MMMM. Anyone reading or changing this routine has to work out from coordinates which range holds the level labels, which holds data plus forecast, which holds the trend, and which holds the upper and lower borders. The variables should get descriptive names and nothing else should change. Every cell written, every formula and all formatting must stay exactly as they are.

The routine walks over items. For each one it writes a block of rows starting at AktCell. The first two template columns get the uroven1 and uroven2 labels across six rows, falling back to the previous label when an item's text is empty. The row AktCell holds MAPE at column Plus and the model name at Plus + 2. The next four rows, from Plus to columnempty, get Data concatenated with Forecast, then Trend, then Data with TopBorder, then Data with BottomBorder. A loop over RashetCell from column through LastColumn + Fper puts R1C1 references back to StartSheet into row AktCell + 5, stepping Slovo across from Plus. At the end a range from row 1 at Plus to AktCell at columnempty gets the Comma style and a number format.

Nothing here is broken. The problem is that the names hide the layout. Plus is just TemplateColumn + 3, the first column where numeric output goes, so dataColumn fits it. Slovo is only the column offset inside the formula row, so offset fits. MiX and MiY hold the two level labels and become level1Range and level2Range. M through MMMM become dataRange, trendRange, topRange and bottomRange, after what each row holds. The parallel routine that writes per-model blocks to a second sheet uses n and g for the same two level ranges. I am giving those the same level1Range and level2Range names so the two routines read alike.

I could restructure the code while I'm here. One option is to pull the four series rows into a helper that takes a row offset and an array. Another is to replace the manual offset counter with RashetCell - column. Both would make the code shorter. Both would also turn a zero-risk rename into a behaviour change that has to be reviewed. The counter version in particular gives the same result only as long as offset and RashetCell move in lockstep, which they do today but which someone would have to check. I want the change to be reviewable at a glance, so I'm keeping the control flow, the arithmetic and the order of writes exactly as they are. ChangeColumn and columnempty stay, even though columnempty is awkward, because they are not cryptic enough to justify more churn.

In the other routine there is a leftover cast on the final select, ((Excel.Worksheet)(Ws ?? sheet2)).Select(). I'm dropping it because the coalesced expression should already have a type with Select available. I should still confirm the declared types of Ws and sheet2 so that the call still compiles.

The edge cases are about making sure the rename is complete and collision-free. Every use of Plus has to move, including the model-name cell at Plus + 2, the MAPE cell, the formula row and the final ChangeColumn range. If one is missed, the compiler catches it only when no other identifier of that name is in scope. The new names also must not shadow anything. I need to check that nothing else in the method or class already uses dataRange, offset, or level1Range and level2Range. Since the ranges are declared inside the loop body, redeclaring them each iteration is the same as before.

A test should pin down the sheet contents, not the names. Running the routine on a couple of items should produce identical cells: the label columns, including the fallback when uroven1 or uroven2 is empty, the MAPE and model-name cells, the four series rows ending at columnempty, the R1C1 formulas pointing at NameRow, and the final number format. The simplest check is to compare that output with what the current build produces for the same input.